Our templates store their text as inline strings, and two things go wrong with such cells today. When I write a new value into one, for example replacing "出力日：" in A1 with a full date line, the saved workbook does not reliably show the new value. When I delete a column, the inline text of the cells to its right does not move over with them. Separately, a value written with a leading apostrophe should follow the Excel habit: the apostrophe only marks the value as text, and it must not appear in the cell.

The templates we ship keep their cell text as inline strings: the cell type is inlineStr and the text lives in the cell's is element, not in the shared string table. Writing a value through the cell API probably sets the new value but leaves the old is element on the underlying CT cell. After saving, the stale inline text either wins or clashes with the new value, so the old text can come back. The column-delete path probably copies the value of each shifted cell through the usual typed getters. Those getters may not see inline text correctly, so "メモ" in C1 does not reach B1. Both problems have one cause: inline strings are not treated as real cell content.

I plan to fix this where values are written and where cells are copied, not by rewriting templates on load. Converting every inline string to a shared string when a book opens would also work, but it changes cells we never touch. A targeted fix is smaller. When a value is written, any inline content on the cell must be cleared first. When cells shift during a column delete, their text must be read in a way that includes inline strings. For the apostrophe, a leading ' means: strip it, store the rest as a string, and never convert it to a number or date. Two edge cases need care: an empty inline string, as in B1 of the test template, and a value that is only an apostrophe.

The tests need a template built with real inline strings. I build it by editing the CT_Row cells directly, because the normal NPOI setters would write shared strings. The tests then check three things. Writing "出力日：2026/12/15" to A1 reads back exactly that. Writing "'Hello! あいさつ" to B1 of an ordinary template gives a String cell with the text and no apostrophe. Deleting column B moves "メモ" into B1.